The main tag list screen misbehaves in several ways. When the layout is refreshed while the soft keyboard is up, the screen is adjusted as if the keyboard had just opened again, so the status bar shifts a second time. A reading for a tag that is not yet known can reach the update step with no tag object at all. Deleting tags can run while the background timer reorders the same list. The option, details, description and edit dialogs are never released after they close, so memory builds up on the device. All of these should behave correctly.

The layout reset near the top of the form handles the soft input panel. After it resets `_tagListPanel.Size` to the client size, it calls `inputPanel1_EnabledChanged(null,null)` whenever `inputPanel1.Enabled` is true, to reapply the 80-pixel shrink. That handler probably does more than shrink the list. It most likely also raises the status bar, and the status bar has not been reset here, so calling it again moves the bar a second time. Only the list needs its shift back, so I will set `_tagListPanel.Height` to its client height minus 80 directly. I will also update the comment to say the status bar is already raised. I don't want to split the handler or add a flag to it for this. One direct line is easier to follow than a new parameter.

In the tag update path, the tag is looked up in `_tagListHash` by key. If the key is missing, or no earlier branch assigned a tag, `tag` can still be null when `updateTag(tag,t)` runs. Inside `updateTag` that probably throws or silently loses the reading. I will add a fallback after the lookup that builds `new Tag(t)` when `tag` is null. That keeps `updateTag` unchanged. I should check what `updateTag` does with a tag that is not yet in `_tagList`, to make sure it adds the row rather than expecting an existing one.

`deleteTags` changes `_tagList` and `_tagListPanel.Controls` by index and `_tagListHash` by key, and it relies on list positions and control positions matching. The timer thread sorts the list while holding `lock(this)`. A delete that lands in the middle of a sort could remove the wrong control, or find the indices no longer in step. I will wrap the whole body in `lock(this)`, covering both the single-tag branch and the delete-all branch, and leave `updateAssetCount` outside it. I still need to check that nothing called inside the lock, such as `ResetTagFieldPlacement`, `_engine.addDeletedTag` or the configuration calls, takes another lock or waits on the timer thread. That could deadlock. A better fix would stop the timer from touching UI-bound data at all, but that is a bigger change.

The options, details, description and edit forms are built, shown with `ShowDialog`, and then left for the finalizer. On a device that exhausts native handles. I will call `Dispose` once each dialog returns and I have read its results, such as `form.getOptions()` or `form.Description`. For `_detailsForm` I will dispose it before setting the field to null. The same leak exists in other screens, so their group, zone and add dialogs get the same treatment. The splash form also needs to release its picture image, and another form needs to release its `inputPanel1` in `Dispose`.

Two related faults in other controls need fixing too. `RfCheckBox.IsInputKey` calls `OnKeyDown` itself and also returns true, so normal dispatch raises Up and Down a second time and skips a row. I will drop the manual calls. The tag dialog calls `Close()` from its constructor when the group list is null. I will instead close it on `Load`, so the caller's `ShowDialog` returns Cancel cleanly. That matters now that callers dispose the dialog right after it returns.

Tests should check the following. With the input panel enabled, a refresh leaves the list exactly 80 pixels shorter than the client area, and the status bar stays where it was. A reading for an unknown key produces a row. Deleting one tag, or all tags, while sorting is under way keeps the list, the hash and the controls consistent. The dialog paths return normally after they are disposed. Pressing Down once on a checkbox row moves by exactly one row.